The type classes in the Sdk.Ebx namespace, such as ExpressionStateMachine, the Ecs records and the Timeline keyframes and tracks, do not build cleanly. Their EbxClassMeta and EbxFieldMeta attributes pass category, alignment, class-flag, field-type and field-flag values in a form the attribute constructors do not accept. Elsewhere, one field initializer names TypeInfoRef under the wrong namespace. Every affected class should compile again and keep exactly the same metadata values: the same numbers, offsets, element types and array flags. Tools that read this metadata at runtime must see no difference.

Right now every class attribute in these files reads like `EbxClassMeta((EbxFieldCategory)48, (global::System.Byte)8, (EbxClassFlags)40, "ExpressionStateMachine")`. Every field attribute casts its first and last arguments the same way, for example `(EbxFieldType)68` and `(EbxFieldFlags)24704`. The offset argument is cast to `global::System.UInt32`, and then come the element type and the array flag. The numbers themselves look right. The offsets climb in steps of 8 from 32 to 72 on ExpressionStateMachine, and the field indices match the metadata. So the problem is how the arguments are written, not what they say.

The likely cause is that the attribute constructors take plain integral parameters rather than those enum types. The enum names may also not resolve unqualified inside `Sdk.Ebx`. C# never converts an enum to an integer implicitly, so a `(EbxFieldType)68` argument going into a numeric parameter is a compile error. An unresolvable enum name fails the same way. Either way the attribute lines break, and they break in every class that uses this pattern, not only ExpressionStateMachine. I still need to check the constructor signatures to confirm which of the two it is. The fix is the same in both cases.

I plan to drop those casts and pass bare integer literals, such as `EbxClassMeta(48, 8, 40, ...)` and `EbxFieldMeta(68, (global::System.UInt32)32, ..., 24704)`. I considered two other routes. One is adding a using or fully qualifying the enum names. That only helps if the constructors really take the enums, and it keeps a conversion layer the attribute probably does not want. The other is changing the attribute constructors to take the enums. That would ripple into every consumer that reads these attributes and into many files I am not otherwise touching. Bare literals keep the attribute contract as it is and make the smallest edit. The `UInt32` cast on the offset stays, because it already matches and is harmless.

I need to watch the edge cases around constant conversion. A literal like 8 or 4 fits a byte parameter through implicit constant conversion, so dropping the `Byte` cast works. Values such as 16517, 16723, 16691 and 24704 must fit whatever integral type the field-type and flag parameters use. If any of those parameters were only a byte, the compiler would reject them outright rather than truncate silently. That would at least be visible, but I should confirm the parameter widths. Zero flags and the null element type need no special handling.

Other classes need the same treatment, including the Ecs edit and resolved records, the Timeline keyframe and track, the EventDelay record with its alignment of 4, and the entity-path container with its transient `__Id`. One of them also initializes `_TypeInfoRef` with `new global::Sdk.TypeInfoRef()` while the field is typed `global::Sdk.Ebx.TypeInfoRef`. That probably does not resolve, so it should construct `global::Sdk.Ebx.TypeInfoRef`. Apart from that initializer, the field declarations and property bodies in all these files stay as they are.

A test should first show that the whole SDK assembly compiles. Then it should use reflection to read the EbxClassMeta and EbxFieldMeta values from a few classes and check the raw numbers: 48, 8 and 40 on ExpressionStateMachine; 68, 32 and 24704 on RequiredCapabilities; 16517 at offset 72 on Modifier; and alignment 4 with category 16416 on EventDelay. That pins down that nothing changed except that the code now builds. It would also be worth asserting that a fresh EcsComponentsWithNativeResolved has a non-null TypeInfoRef.